In the protected pinned elements list, confirming the per-row dialog changes nothing when no rows are selected, and it applies to the selection even when the clicked row is not part of it. The dialog's result should go to the whole selection only when the clicked row is in it, and otherwise just to the clicked row, so edits are never silently lost or misapplied.

Right now, when the dialog opened for a row (`items`) returns true, the code loops over `SelectedPinnedElements.WhereNN()` and applies the result to each one. The clicked row is never used as a target. With an empty selection nothing is updated. With a selection that doesn't include the clicked row, the edit lands on rows the user wasn't looking at, and the row they opened is left alone.

My fix keeps bulk editing but ties it to the clicked row. I materialize the non-null selection. If any entry's `ElementGuid` matches `items.ElementGuid`, the targets are the whole selection. Otherwise the target is a single-item list holding `items`. I match on `ElementGuid` instead of reference equality because the row object and the selected entries may not be the same instances. That is probably true, but I should still check it. The loop body, including its null check, stays as it is.

Tests should cover three cases:
- An empty selection updates only the clicked row.
- A selection without the clicked row updates only the clicked row and leaves the selected rows untouched.
- A selection containing the clicked row updates every selected row.